Several ad-provider test classes each define their own private fake of IRevenueShareImpressionReporter. The copies are nearly identical, but they differ in the name of the recorded list (Reported versus Payloads) and in whether the fake can be made to fail. Test code should have one shared recording reporter, used the same way everywhere, so that future provider tests don't copy it again.

In UnityAdServiceTests there is a private sealed TestReporter. It implements IRevenueShareImpressionReporter, appends each ImpressionPayload to a public Reported list, and returns a completed task. The Meta Audience Network tests carry the same class. The sample mobile, web and audio tests each have their own variant: it exposes a Payloads property and takes a fail flag that makes ReportAsync throw HttpRequestException("down") before recording. This is one fake copied several times, and the copies have drifted. I'll use a single shared RecordingImpressionReporter that exposes Payloads and accepts an optional fail flag. That is the superset the sample tests already rely on, so those call sites only need the type renamed. The Unity and Meta tests must also change from Reported to Payloads.

In this file, the Build helper's optional reporter parameter changes type, and the local in the forwarding test changes to the shared class. Default construction has to keep meaning "record, don't fail", because these tests rely on that. The shared reporter's exact location and namespace still need checking, so that every test namespace can reach it. The assertions change only in reading Payloads instead of Reported. The test still checks for exactly one payload after the scope is disposed and compares it to the expected ImpressionPayload. That confirms the shared fake records payloads the same way the local fake did.